UpdateViewModel spells out every type from the services namespace in full: the update channel, the release, the log service and the verification exception. It does so in its fields, its constructor, SetOffer and its catch clause. This makes the class noisy and harder to read than the rest of the view models, and it hides the logic behind long prefixes. The wanted outcome is a cleanup with no behaviour change. The class should refer to these types by their short names, and the update flow, messages and error handling should behave exactly as they do today.

Today UpdateViewModel writes Garbenia.Services.UpdateChannel, UpdateRelease, LogService and UpdateVerificationException with the full namespace prefix. That covers the _channel, _log and _offer fields, the internal constructor parameters, SetOffer's parameter, the static UpdateChannel.ParseVersion call and the catch clause for UpdateVerificationException. The file has no using for Garbenia.Services, so the prefix is the only thing making these names resolve. Nothing is broken; it is just clutter. The same kind of cleanup is going on elsewhere, for example RecordingQueue in App and the System.Net and System.Threading prefixes in the SIP classes.

The fix is a single using Garbenia.Services directive, after which all the short names work. I prefer this over alias directives for each type. An alias would add a name readers have to map back. The plain using matches how the other view models are probably written. Before I commit to it I should check whether any name imported from Garbenia.Services clashes with something already visible in this file. This view model lives in Garbenia.ViewModels and already imports System, System.Threading, System.Threading.Tasks and System.Windows.Input. If a clash turned up, the compiler would report an ambiguity and I would keep the prefix for that one type. UpdateChannel is declared without a public modifier, so it is internal and can only be used inside this assembly. That does not change when the prefix goes away.

No behaviour should move. The update message, the "no longer supported" suffix and the version comparison in SetOffer stay exactly as they are. So do the OperationCanceledException filter and the warning logged for a refused update. A clean build is the main check. The existing update view model tests, if there are any, should still pass without edits. A useful one pins the message text for a release whose MinimumSupported is above the running version.